Calling Play on the slider tween more than once makes older completion callbacks pile up. Each one keeps firing on every later completion, so stale actions run repeatedly. Only the callback passed to the most recent Play should fire when the tween completes.

Right now Play subscribes the given callback to CompleteEvent whenever it is non-null and never unsubscribes it. The doc comment even admits this: each Play adds a handler that also fires on later completions. Any caller that replays the animation with a fresh callback gets every earlier callback invoked again. I want to remember the callback from the last Play in a field, m_callback, and detach it from CompleteEvent before subscribing the new one. Removing a null or already-removed delegate from an event is harmless in C#, so the first call and a callback-less call need no guard. I store the incoming callback even when it is null, so a Play without a callback clears the old one.

I'm not clearing CompleteEvent wholesale, because other subscribers may have attached their own handlers directly. A wholesale clear would drop those, so I only remove the one Play itself added. One edge case: if a caller passes the same delegate that was also subscribed externally, the removal takes off one instance. The doc comment needs updating to describe the new behaviour. A test should call Play twice with different callbacks, complete the tween, and check that only the second callback fires, and fires once. It should also check that a Play with no callback leaves nothing from the earlier call.